The network panel's code uses names that say the wrong thing. The public method for the join-key fields is called SetPassword, and its flag is named as if true meant "visible". In fact, passing true hides the keys and passing false shows them in clear text. The cyclic registration handles and a few locals have cryptic or numbered names. Anyone maintaining or calling this panel misreads the flag's meaning and cannot tell what the handles are for. I want names that state what each thing is and does, with behaviour exactly as it is now.

Today the panel calls SetPassword(true) once setup finishes, right after it passes ObjAlwaysView to joinkey1. It calls SetPassword(false) in the handler that upper-cases the network ID text. SetPassword forwards its flag, named blnvisible, to joinkey1.PasswordChange. In the join key control, the click handler on the clear and masked fields calls PasswordChange(false), and a comment there says this switches the panel to clear text. So false means clear and true means masked, which is the opposite of what "visible" promises. The method name "password" also says nothing about join keys. That is the real problem. Anyone reading SetPassword(true) at setup would expect the keys to be shown.

The fix is to name the method and its flag after the masked state and keep the polarity as it is. I will not flip the meaning to fit the old name. That would mean inverting every call site and every branch inside the join key control, and it would change behaviour for no gain. Naming the flag for what true already does keeps each call identical. The panel method becomes SetJoinKeysMasked(bool blnMasked). The control's PasswordChange gets a matching masked-oriented name, SetKeysMasked, and the click handler in the join key control has to call it under the new name as well.

The same cleanup covers names that only confuse. Intjoinmode and Nwrkid are the handles passed by ref to fncRegisterViewAtAppletItem for "Join_Mode" and "Network_Id". Whatever value they then hold goes back to fncUnRegisterViewAtAppletItem. I will name them CyclicJoinModeHandle and CyclicNetworkIdHandle, keep the -1 start value, and update the doc comment and the comment in UnRegisterCyclicObjects. In the COM registration code, key1, key2 and key3 become miscStatusKey, typeLibKey and versionKey. In the join key control, dtgSVJoinKey1 is misleading, because it holds whichever item changed, not the first key. It becomes changedItem, and icon1 becomes stateIcon.

The edge case I worry about most is outside callers. SetPassword is public, and this class registers itself as a COM control with a TypeLib entry. A host or script may call the method by name, so renaming it breaks them. I still need to look for every caller in the project and any host integration before I rename it. If one exists, I either update it together with the rename or keep a thin forwarding method. The handle fields are protected, so subclasses need a check too. The swaps must also stay correct: Network_Id goes with the network-ID handle, Join_Mode with the join-mode handle, in both register and unregister.

Nothing else about behaviour should move. The registry values stay "131457" for MiscStatus and the invariant-culture "Major.Minor" version string. The icon switch keeps its 16 x 16 sizes and the dispose order. GetItemCurrentValue is still called with its result ignored, just as it is now.

A test should pin down the visible behaviour across the rename. After setup the join keys are masked. After the network ID is entered and upper-cased, they show in clear text. A click on the key fields also shows them in clear text. Registering and then unregistering the cyclic objects should pass back the same handles returned at registration, each paired with its own item. The COM registration should write the same values as before.